When the helper opens a text file through Excel's OpenText on an Excel instance that already has workbooks open, it goes wrong in two ways. It counts the open is a success as long as any workbook exists, and it treats the first workbook in the collection as the loaded file. The wrong workbook can be read and later closed. On cleanup it also closes every workbook in the instance, including ones the user had open. The loaded file must be identified correctly, and cleanup must not close workbooks that the helper does not own.

Today, in the OpenText branch, the code calls OpenText on itfWBs. Since OpenText returns nothing, it judges success by asking whether itfXLApp.Workbooks.Count is greater than 0. It then takes Item(1) as the loaded workbook. The comment already admits this assumes no other workbook was open. That assumption fails when we attach to a running Excel. Count is already above 0, so a failed open still looks like success, and Item(1) is whatever the user had first. In the cleanup path, after closing itfXLWB, we call Close on the whole Workbooks collection unconditionally. That closes every workbook in an attached instance.

My plan is to read the Workbooks count before OpenText and require the count afterward to be greater than that snapshot. That is a real test that something new opened. For the workbook reference, I use itfXLApp.ActiveWorkbook rather than Item(Count). A freshly opened text file probably becomes active. Relying on the last collection index is less clearly documented, so ActiveWorkbook seems the better choice. One edge case remains: if Excel is not visible or focus behaves oddly, ActiveWorkbook might not be the new one, and that is worth checking. For cleanup, I only close the whole collection when GetCOMServerCreationStatus() reports nCreateObject, meaning we started the instance ourselves. The FinalReleaseComObject on itfWBs still happens in both cases, because releasing our reference is harmless either way.

A test should open a text file while an attached Excel already holds another workbook. It should check that the returned workbook is the text file, and that the pre-existing workbook survives cleanup. It should also check that a failed OpenText reports failure when other workbooks exist.